Several test files each keep their own private copy of the same helpers: packing structs into a server message body, and reading the message box's queued messages. One file even names the packing helper differently. These copies should live in one shared place that every test draws on, so they cannot drift apart. The hall ranking test should also fail clearly when a name is missing.

Right now HallShopJobTests and HallSocialJobTests each declare a static Pack<T> that runs every struct through DataParse.DataPackage and concatenates the bytes. RoomsJobTests does the same thing under the name Bytes. HallSocialJobTests also reaches into MessageDialog's MessageBuffer by reflection through its own Boxes. I'm moving these into PlayerRun as public statics and adding `using static PlayerRun;` to each file, so the calls still read Pack(...) and Boxes(). PlayerRun is already the class every script-driven test uses, so it is a natural home, and a separate helpers class would just be one more thing to import. RoomsJobTests has to switch from Bytes to Pack. The other tile and Sent helpers probably serve further files that change too.

There is also the rank ordering check in HallShopJobTests. It asserts that IndexOf("甲") is less than IndexOf("乙"). If 甲 never rendered, IndexOf returns -1 and the assertion would pass by accident. So I'm asserting first that 甲 is among the texts. The test should keep requiring both the presence and the order.